Explosion ray effects leave resources behind after they finish or get disabled. Their death flash can keep running on a disabled object, and each flash leaves an orphaned per-renderer material copy. These should be cleaned up so repeated explosions don't accumulate stray materials or invokes.

Right now ExplosionRay starts SpriteFlashDied with InvokeRepeating every 0.03 seconds, and nothing stops it when the object is disabled. With pooled or deactivated rays, that repeating invoke can keep firing or start back up in a bad state. The flash coroutine changes thisRender.material.color. Reading renderer.material makes a per-renderer instance, and the coroutine then swaps AtlasMaterial back in. That leaves the instance alive with no references, so it leaks on every flash. Fixes for both go in this class: an OnDisable that cancels the repeating invoke, and a Destroy on the instance before the shared AtlasMaterial is restored.

One other option is to use sharedMaterial or a MaterialPropertyBlock so no copy is ever made. That is a bigger change, though. Keeping the current material-swap approach and destroying the copy matches what TestScript4's flash routines are getting in the same pass. I have to make sure Destroy is called on the instance, never on AtlasMaterial. That depends on thisRender.material returning the instance at that point, which it should, because it was already instantiated earlier in the coroutine. A test should check that disabling the ray stops SpriteFlashDied, and that the material count does not grow after repeated flashes.